When a scanned QR code is invalid, either because no network name comes out of it or because the device identifier is missing, the "Invalid QR code!" error does not show reliably on the page the user returns to after the scanner closes. The error should appear there consistently, so users see why the scan failed.

Right now the QR handling calls Hud.ShowError("Invalid QR code!", Strings.Error, Strings.Ok) straight away in two places. The first is when ssid.IsNullOrEmpty(), which covers both no match and an empty name. The second is when the gdi group pulled from matchV1 or matchV2 is empty. At that moment the scanner page is probably still closing, so the error gets tied to the page that is going away and does not land on the page the user returns to.

I'll add a short await Task.Delay(100) before each ShowError, so the navigation can finish first. A wait for a real "page closed" event would be cleaner, but nothing at this spot offers that hook, and a small delay is the least intrusive fix. It is still a timing guess, so a slow device could still lose the error. Both invalid branches need the delay, and a comment on the first one explains it. A test should check that the error shows on the returning page for both the missing-ssid case and the missing-gdi case.